Building a prototype for a CallStack base type fails or yields the wrong type. The generic name lookup gets "CallStack" where it expects the KRL name "CALL_STACK". CallStack variables need to resolve to the correct prototype, as E6Pos already does.

The shared case for E6Pos and CallStack currently passes type.Type.ToString() to FromName. The comment says this relies on the enum member names matching the FromName cases once upper-cased. That works for E6Pos, which matches "E6POS". But the enum member CallStack can only ever become "CALLSTACK", and the name FromName needs for it is "CALL_STACK", with an underscore. So the CallStack lookup cannot hit the right case. Afterwards prototype.Type is set to the passed type, because the Id setter inside FromName overwrote it. That ordering must stay.

I'll special-case CallStack right at the call and pass the literal "CALL_STACK", leaving E6Pos on the ToString path. I'll also fix the comment so it no longer claims CallStack becomes "CALLSTACK". I considered renaming the enum member or adding an alias inside FromName, but both reach beyond this spot and could affect other callers. I should still confirm that FromName really has a "CALL_STACK" case and compares names without regard to case. A test should build a prototype from a CallStack base type and check that it is the call-stack prototype with Type set back correctly. It should also check that E6Pos still resolves to "E6POS".